The usage-plan table definitions still declare their column types with the `DataTypes` enum from the Mercury DataModel namespace. That means this table-definition layer depends on the data model just to say whether a column is an integer, text or date. We want every field in these definitions typed with the framework database layer's own field-type enum, and the DataModel import dropped, so the definitions stand on the framework alone. Each column should keep its current kind: integer stays integer, character data becomes string, date-time stays date-time.

Each table definition here builds its static `DataField` instances with a name and a byte cast from `DataTypes` (`IntegerType`, `CharType`, `DateTimeType`). The `CYREVIA.Mercury.DataObjects.DataModel` using exists only to make that enum visible. In this file that covers `UPAPP_ID`, `ISS_ID`, `APP_ID` and `UP_ID` as integers, `UPAPP_REGDATE` as a date-time, and `UPAPP_REGUSER` and `UPAPP_STATUS` as character columns. The sibling definitions for usage plans, bonus rates and the like follow the same pattern, so I'm making the same edit across all of them.

I'll switch each cast to `DataFieldType`: `Integer`, `DateTime`, and `String` where the old code said `CharType`. I'll also drop the DataModel using. `DataFieldType` probably resolves through the `CYREVIA.Framework.DataBase` import already at the top, but the build will confirm that. I'm keeping the byte cast and the `DataField` constructor as they are, so the public `_UPAPP_ID`-style accessors and the field lists keep the same shape. I'm mapping kinds one to one and not reconsidering any column's type in this pass.

The real risk is the byte value itself. If `DataFieldType` numbers its members differently from `DataTypes`, anything downstream that reads the stored byte changes behaviour. That includes parameter builders and value converters, especially any that still compare against `DataTypes` values. Those consumers still need a look. A test should build these definitions and check that each field's type byte equals the expected `DataFieldType` member, with character columns reporting `String`. It should also round-trip an integer, a string and a date-time column through whatever conversion uses the type.